The method that launches the updater creates a Process object and never disposes it, so its handle and resources linger until finalization. The launcher should release the process object once the updater is started, without changing how the updater is invoked.

Right now the method converts spaces in execFileInfo.FullName to commas. It then builds a new Process, points StartInfo.FileName at updateAppFile, passes "/c " plus the converted path, turns on UseShellExecute and calls Start. The Process instance is never disposed. Process is IDisposable and may hold a native handle to the started process, so that handle stays open until the garbage collector finalizes the object. I want deterministic cleanup.

Wrapping the instance in a using block is the smallest fix. I could call the static Process.Start with a ProcessStartInfo, but that still returns a Process that needs disposing, so it gains nothing. Disposing the Process object only releases our handle. It does not kill or wait on the updater, which keeps running on its own. The filename, arguments and shell-execute setting stay exactly as they are. A test should confirm that the updater still launches with "/c" followed by the comma-joined path. Nothing else needs to change.